When starting an mPoint payment, the signature string includes the total amount formatted with the device's current culture. On devices using a comma decimal separator, the amount text differs from what the signing side expects, so the HMAC does not match and payment fails. Also, when anything in this setup throws, the error is only logged and the user gets no feedback on screen. The amount should be formatted identically on every device, and a failure should show an error message.

In OnActivityResult, `cs` is built by concatenating the client ID, customer reference, `totalAmount.ToString()`, country code, mobile, country code again, email and device id. It is then passed to `generateHMAC`. The comment says the HMAC only matches if this exact concatenation is kept. The plain `ToString()` on the amount uses the current culture, so a locale with a comma decimal separator produces different text and the signature breaks. I'll pass `CultureInfo.InvariantCulture` so the amount always uses a period. I'm leaving the integer `ToString()` calls alone, since they have no decimal separator, though other culture-specific digits could probably still be checked. The signing side probably already expects invariant formatting, but that needs a look.

The catch block currently only calls `Utility.ErrorLog`. This includes the `long.Parse` failure on an empty or non-numeric mobile that the comment mentions, so the user is left with nothing. I'll reuse the existing error page: build `mPointMessageDisplay` with `MPointSDKStatus.HandleError` and push it through `PageService.GetPageServiceInstance.OnPushAsync`. That happens inside `RunOnUiThread`, because the catch may run off the UI thread. Tests should pin down the same signature string under a comma-decimal culture as under invariant culture, and an error page pushed when the mobile is empty.